RemoveAt on the game-parameter list wrapper does not always remove the element at the requested index. It looks up that element's reference and removes the first slot holding it. When the same reference appears earlier in the list, the wrong slot is deleted. RemoveAt should remove exactly the slot at the given index, as the IList contract expects.

Today RemoveAt checks that the index is in range against getGetGameParameterParamCount. It then calls Remove with the element read from that index. Remove matches by ==, so if the same reference sits at a lower index, that earlier slot goes and the requested one stays. The index-based call has been built on a value-based lookup, and that is the cause. The sibling list wrappers (bank, state, switch-by-name, space determination) have the same flaw and are getting the same fix.

I'll do the removal in place. I remember the element at the index, then shift every later slot down one. The last slot gets null, and I set the count to count-1. If the native side does not accept the new count, Insert already throws OutOfMemoryException in that case. RemoveAt does the same, but first it shifts the slots back up and puts the remembered element back so the list is unchanged. Tests should cover removing a later duplicate while the earlier copy stays, removing the last index, out-of-range indices, and the restore when the count is refused.